The Zuken CR5000 importer needs to build against the split Melnotro interop assemblies. Status handler and PCB interface types now live in separate namespaces, and the old `DXP` alias to `Melnotro.Interfaces` is going away. Because of that, these references in the importer no longer resolve to the right types. Import behaviour must stay exactly the same; only the type and namespace references should change.

Right now `ImportProjects` takes its two status handlers as `global::PCB.IHandler_Status`. It declares the collected layer set as `global::PCB.IPCB_LayerSet`, and it reaches the client through `DXP.GlobalVars.Client.InTestMode()`. These `DXP.` calls depended on a `using DXP = Melnotro.Interfaces` alias. At least one sibling file is replacing that alias with a plain `using DXP;`, so I'll write `global::DXP.GlobalVars` to make sure the root namespace is the one that resolves. The status handlers move to `RT_Importer.IHandler_Status`, matching the new `LoadFile`, `BuildDocument` and `LoadDocuments` signatures. The local layer set becomes `RT_PCB.IPCB_LayerSet`, because `AdjustBoardMelnotroLayers` is being changed to take that type.

I'm leaving the helper classes where they are: `IPCB_LayerSetUtilsHelper`, `IPCB_ServerInterfaceHelper` and `IPCB_LayerSetHelper` stay under `global::PCB`. BoardImporter does the same thing, pairing `RT_PCB` interface types with `global::PCB` helpers, so the split is deliberate. I still need to check that `EmptySet` actually returns the `RT_PCB` type, otherwise the assignment won't compile.

The test-mode branch, including its comment about using the backing field, stays as it is. Callers of `ImportProjects` in files not yet updated will have to pass `RT_Importer` handlers. The main check is that the solution compiles. Beyond that, an import run with and without test mode should produce the same layer mapping as before.